The rule tests step through floors but never check the game-services achievement messages. Once play passes floors 10, 20, 30 and 50, the matching achievement should have been reported exactly once each. Nothing guards this today, so a missing or duplicated unlock would go unnoticed.

The per-floor loop in RuleTests already asserts goalNum ranges, conceptNum theme rotation, and character unlocks through PlayerPrefs on floors where floor % 10 == 1 above 11. Achievements are sent as lines beginning "[game services] achievement" into StandIn.told, and that log goes unchecked. I want the count of those lines to equal the number of thresholds in {10, 20, 30, 50} that lie strictly below the current floor. An exact count catches both a missing unlock and an unlock fired twice, which a plain "contains" check would miss. Because of the strict comparison, the expected count rises one floor after each threshold. That relies on StandIn.told accumulating across the loop without being cleared, so I should confirm that. Alongside this, JobTests gains checks on leftover ef_boom effects after a game over and on decorations being cleared when a floor is damaged.